When a pipe is rehung, the generated hanger struts end up passing through the pipe rather than sitting below it. For a duct, clearance is taken from its height. A pipe should get the same treatment, from its outside diameter, so the strut hangs under the pipe's underside.

The clearance `halfH` is half of whichever size parameter the host reports first. The chain tries `RBS_CURVE_HEIGHT_PARAM`, then `RBS_CURVE_DIAMETER_PARAM`, then the fabrication "Main Primary Depth" via `FFParamCompat.GetFF`. A pipe can expose none of these; its size is in `RBS_PIPE_OUTER_DIAMETER`. In that case `heightParam` stays null, `halfH` stays 0, and the hanger is placed at the pipe's centreline, inside the pipe. I'll append `RBS_PIPE_OUTER_DIAMETER` as the last fallback. That keeps duct and fabrication hosts resolving exactly as before, and a pipe that lacks the earlier parameters uses its OD. Outside diameter is the right choice over nominal diameter, because the strut has to clear the pipe wall. The comment should mention pipes as well.

A test should model a pipe carrying only that parameter: 0.5 ft OD at z = 10, so its underside is at 9.75. It attaches a hanger library entry with 5 ft spacing and rehangs the 10 ft run. It should expect two element ids and assert that every DirectShape's bounding-box max Z stays below 9.75.